The main "AD Account Manager" window does not respond to its own window events: nothing happens when it is first shown, clicked, moved or resized, and the header strip at the top gets no custom drawing. Anything that depends on the window's position or size, such as floating or popup UI, drifts out of place. The form's layout file also references assemblies it no longer uses.

Right now the main form's layout code wires only one form-level event, Load to FormMain_Load, and nothing on pnlHeader. So the code-behind never learns when the window becomes visible, is clicked, moves or changes size, and the header panel paints only with its default look. I want those notifications to go through the designer's usual pattern: subscribe pnlHeader.Paint to pnlHeader_Paint, and Shown, MouseClick, Move and Resize to FormMain_Shown, FormMain_MouseClick, FormMain_Move and FormMain_Resize. Overriding OnResize and similar methods would also work, but every other handler here is wired in the designer, so I stay with that.

The four handlers and pnlHeader_Paint must exist in the code-behind partial with matching signatures, or the form will not compile. Ordering matters. WindowState is set to Maximized just before these subscriptions, but the maximize is applied only when the window is shown, so that setting still reaches the new Resize handler. Shown fires after Load, so the Shown handler can rely on what Load sets up. Move and Resize also fire when the window is minimized, so the handlers should allow a near-zero client size. At the same time I am dropping the using directives the layout file doesn't need: the PowerShell automation namespace and alias, the ASN exporting namespaces, the Reports and SchedulerService namespaces, and the GeneralLib and GardaLinCommon imports. Some of these are probably still used in the code-behind, so I need to check that each type still resolves there. A test should confirm that the project builds, that each event reaches its handler, and that the header paints correctly after the window is moved and resized.